Series update statements that use an operator instead of `=`, such as `x * 1.02;` or `SERIES x * 1.02;`, are not parsed as updates. The statement-level choice sends them elsewhere, and the choice inside genr between its update and assignment forms can settle on a form that matches only part of the statement. Such statements should be read as the genr update they are, with the right operator and data in the tree. When more than one form fits, the earliest one that consumes the whole statement up to its semicolon should win. These are everyday modelling commands, so misparsing them blocks ordinary scripts.

In expr2's prediction, the current code scans ahead to the statement's SEMICOLON or EOF. It counts the statement as an assignment, which leads to alternative 27 (genr SEMICOLON), only if it meets EQUAL, DOLLAR or QUESTION on the way. The genr2 listItemsUpd updOperatorDollar updData forms, as in `x * 1.02`, contain none of these tokens. With a leading SERIES such a statement goes to 64, and without it to whatever Ident or the later tests pick. Adding more tokens to the scan would not cover every operator form. It is more reliable to ask genr itself: when the scan finds nothing, I run genr speculatively and treat success, with SEMICOLON next, as an assignment. This only happens when the cheap scan fails, so most statements pay nothing extra.

Genr's own prediction, for the "64:5" decision, is weak in a similar way. It runs special state 0 and maps states 5–7 to alternatives 2–4, returning those directly. Only after that does it try state 1 for SERIES, mapping 21 to 6 and 22 to 7. Alternative 5 is chosen by a guess: GENR, a fallback of 20, and LA(2) not QUESTION or GLUESTAR. Any other state from state 0 is returned as it is. A synpred that matches a prefix is taken as proof, even when the statement goes on past that point. The transition tables that did the earlier lookahead are gone, so the special states alone cannot do that check.

My plan is to let the synpreds replay that lookahead. An alternative counts as viable when its fragment matches and the next token is SEMICOLON. That rule holds because genr's only caller is expr2 with genr SEMICOLON. I still run the special state first: state 1 for SERIES, otherwise state 0, with NoViableAltException caught and `failed` cleared. I map its answer (5–7 to 2–4, 8–19 as they are, 21 and 22 to 6 and 7) and keep it if it is viable. If not, I try alternatives 2 through 19 in order and return the lowest viable one, as ANTLR's ordering would, with 20 (genr2 question) as the fallback. Alternatives 6 and 7 are tried only under SERIES. Alternative 5 has no synpred, so I spell out its elements as genr's case 5 does: genr4, an optional seriesOpt1 when the next token is ISNOTQUAL or lies in the LEFTANGLESPECIAL..LEFTANGLESIMPLE range, then listItemsUpd, EQUAL and updDataSimple2. I try it only under GENR.

The speculative runs have to behave as a synpred wrapper does. I raise `state.backtracking` so that no tree actions fire, mark the stream, and treat a thrown RecognitionException as a failure. I read LA(1) for SEMICOLON before rewinding, then lower `backtracking` again and clear `failed`, so the real parse starts from a clean state. SEMICOLON and EOF at the start still return alternative 1. Predict keeps its outer mark-and-rewind, so the stream position does not change. One cost is that genr may run twice, once speculatively and once for real, but only on the paths that need it.

This depends on the rest of the parser being consistent. DFA766 for optionType is being rewritten in the same style. ident now accepts keywords as well as Ident, which changes what genr's name forms can match. That makes it important to see that GENR and SERIES as a statement's first token still reach the update alternatives and are not read as plain names.

Tests should run expr2 in a loop over whole inputs and assert that no syntax errors are reported. They should cover `x * 1.02;` and `SERIES x * 1.02;` producing ASTUPD with the right ASTUPDOPERATOR, as well as ordinary `x = 1;`, `GENR` forms, the question form and `SERIES` with `=`. Those checks pin down that the earliest whole-statement match is the one that wins.